When sorting a hierarchical axis with nested levels, removing tuples during an earlier recursive sort leaves the next child range pointing at stale positions. Later child groups get sorted over the wrong slice, and the caller is never told how many tuples went. Nested sorts that remove tuples should produce correctly ordered results.

SortAxis recurses per group. Inside the loop, the first recursive call's removals accumulate in thisRemoved. Then, when subLvl holds and mwc.ChildCount > 1, the child range is passed as prevt + mwc.Count through prevt + mwc.Count + mwc.ChildCount - 1. Those bounds ignore the tuples just removed, so the child sort starts too far right and runs past the compacted group into the next one. prevt already advances by the compacted size, but the out count tuplesRemoved never receives thisRemoved. A parent call therefore computes its own offsets as if nothing had been removed.

I plan to subtract thisRemoved from both child bounds, because the data has already shifted left by that amount. I also plan to add thisRemoved to tuplesRemoved for each group. This keeps the correction local, consistent with how prevt is advanced. A test should nest two levels where the first sort removes tuples. It should check that sibling groups keep their members and that the reported removal count equals the actual shrinkage.